The share client code refers to the node storage enum through the project class (ShareProject.StorageType), and the code that depends on it no longer builds against the current types. We want storage-type checks to compile and keep routing MongoDB and EFS projects exactly as before.

In this file, AddShareNodes and AddDocumentModelNode choose the MongoDB batch/DB path when shareProject.NodeStorageType equals ShareProject.StorageType.MongoDB, and otherwise go node by node. The enum is probably no longer nested in ShareProject and now lives directly in the garviNix.IO.telbeNix namespace. WelleVo is becoming partial, its own NodeStorageType property and the static import of ShareProject are going away, and sibling files switch to the bare StorageType name. I will qualify it the same way here rather than add a using alias, so every file reads alike.

The branching logic stays as it is. Only the type reference changes. The other partial files must match, and so must the IRestResponse-to-RestResponse moves elsewhere, which I still need to check across the project. A test should confirm that a MongoDB project reaches the DB methods and that an EFS project does not.